The jam tests only cover the first level of a round, and they still write their output to a scratch folder under /tmp. Nothing checks that racing both levels gives a combined rank on the round summary. Nothing checks what happens when a round closes and the next one opens. The profile screens reached from the jam (Twitter, awards, profile picture) are also untested, and so is a jam with no event attached. I want coverage for these paths, so that regressions in round rollover and the jam menus show up in the tests.

Right now `JamServer` builds one fixed setup. Round 7 is written inline as JSON with two levels, but only `novice01.trk` is copied in as `lvl1.trk`, and an `events.json` with `ev1` and its button art is always written. The first test races only Level0, and both of its runs dump their output with `File.WriteAllText` into `/tmp/j6`, which is debug residue that should go. Because the round JSON is inlined, I can't rewrite rounds in the middle of a test, and I can't start a server without the event.

I'll split the setup into pieces. A `Round(number, opens, closes, eventId)` helper builds a round whose board ids come from its number, so round 8 gets `jam-r8` and `jam-r8-l1` without anything extra. `WriteRounds` serialises any set of rounds to `rounds.json`. `day` becomes a static constant and `Now` a property, so a later rewrite uses fresh times. `JamServer(bool withEvent)` copies `novice02.trk` as `lvl2.trk` as well, so the second level can really be raced. It writes `events.json` only when asked, and leaves `eventId` null otherwise. I'd rather keep one parameterised builder than a second near-copy, because the level files and round shape would drift apart.

The existing test grows a second run. It exits to the menu, opens the jam again, races Level1, exits, and reopens the jam. With both levels done, the summary should show `lblGlobalRank` "1" and `lblGlobalPlayers` " / 1", since only local-player has a round score. This depends on the game getting back to the main menu after a jam race. The post-race handler in `RaceResults` currently handles jam mode with only a comment that it restores no stashed menus, so I'm adding a push of "MainMenu" in the other branch. Part of that handler is outside what I'm reading, so that structure still needs a look. `JamMain` also needs to start a level properly when there are no rival profiles to download. It should set `isPlayingAgainstMyself` and pass an empty opponent array instead of calling `StartLevel` without opponents.

The new test uses the server without an event. First it checks that the jam opens with the "The Jam" header. Then it posts a `jam-r7` round score and rewrites the rounds. Round 7 now closes at `Now - 1000`, and round 8 opens at its own fresh reading of `Now - 1000` and runs six days, so the two times can be a few milliseconds apart rather than exactly the same moment. On the next launch the main menu button should use plain `main_menu_jam_button_up`. I assert it with a trailing newline so that the `_v2` sprite can't match by prefix.

In the round leaderboard's Division tab, `lblDivisionNumber` and the filter label should read division 1. The cached `division.msm2` is zipped somewhere under the data folder's Jam directory. I find it with a recursive search, unpack the "data" entry with `ZipUtil`, strip spaces, and look for `"roundNumber":8`. That proves the division moved on to the new round and isn't a stale cache from round 7.

From the leaderboard I go back to Profile and check that `JamProfile` appears. Twitter should say NOT YET AVAILABLE; I dismiss it with its confirm button. Then I check that Awards opens, and after backing out, that the profile picture screen `JamProfilePic` opens. Each of these is a separate tree dump, so a failure points straight at the screen that broke.